The UI test helpers can send key messages to a control, but they cannot click one. So a test like the batch-all checkbox test raises the "Click" event by reflection. That skips the real toggle, and the test cannot check how the box behaves when a confirmation is answered No or Yes. Tests need a way to click a control as a user would, with the message loop handling it, so that checked state and message-box prompts show real behaviour.

Right now `Key` builds a message with the key code in wParam and a zero lParam, so every message it can send carries no extra data. It passes the message through `PreProcessControlMessage` and then invokes `WndProc` by reflection. A mouse click needs the point in lParam, packed as y in the high word and x in the low word. The simplest fix is to give `Key` an optional lParam that defaults to 0. Existing callers then keep the same message, and I can reuse the same send path. Then a `Click` helper sends left-button down (&H201, wParam 1 for the left button) and up (&H202, wParam 0) at the centre of the control, and pumps afterwards the same way the typing helper does. I prefer this to raising the "Click" event because the control's own window procedure then toggles the checkbox. That ordering matters: the handler probably runs before the toggle.

The checkbox test should switch to `UI.Click`. It should cover three cases. Answering No leaves the box unticked. Answering Yes ticks it. Unticking asks nothing, which the test can check by seeing that `UI.Unexpected.Count` does not grow. Because the handler refreshes before the box toggles, the test presses `btrefresh` before it checks that the colours are shown apart again.